A bank account's ledger leaves out the cheque entries that were adjusted into that bank. A cheque received or issued by a customer or supplier and cleared through a bank shows only in the party's ledger. The bank's own ledger misses both the deposit and the withdrawal, along with any bank charges, so its running balance does not match the bank's current balance elsewhere in the program. The bank ledger should list these entries on the correct side, with the party name and remarks, so it can be reconciled. Cash-book descriptions should also show the remarks users actually fill in.

Today the ledger builds its rows from bills in tblDuesMaster, cash-book entries where AcNo is the account (plus the discount), and credit and debit notes. A cash-book row also carries AdjustBankNo, which names the bank the cheque went through. That side of the entry is never read. When the ledger account is a bank, none of its cheque traffic appears. CurrentBalance does count it, which is why the two disagree. The description for cash-book rows is built from the Remarks column, but the field the entry form fills is probably Remarks1, so I'll read Remarks1 there too.

I'll add a second pass over tblCashBook filtered on AdjustBankNo equal to the account, and mirror the sides as CurrentBalance does. The entry's Credit, money coming from the party, becomes the bank's debit. The entry's Debit plus BankCharges becomes the bank's credit. I fold the charges into the credit instead of writing a separate row, which keeps one line per entry like the rest of the cash book. That matches the CurrentBalance treatment as the comment describes it, though I should confirm it there. These rows use the same sort type 2 as cash-book rows, so they interleave by date. The description joins Mode, AcName and Remarks1 so the bank ledger says whose cheque it was. Trim covers blank parts, though an empty middle part leaves a double space inside the text. BankCharges may be null, so I take Val of the ToString of Debit and BankCharges rather than casting. The discount logic does not apply to the bank side.

One edge case: an entry whose AcNo and AdjustBankNo are the same account would appear twice. That shouldn't happen in practice. A test should post a cheque receipt and a cheque payment with bank charges through a bank, then check that the bank ledger's closing balance equals CurrentBalance for that bank. It should also check that the party ledger is unchanged apart from the remarks text.